The battle and team test classes each keep their own identical copy of a helper that captures console output during an action. BattleModeTests and PveBattleTests also each copy a building-listing helper. Maintainers want one shared definition, so a fix or change happens in one place and the copies cannot drift apart.

In TeamStateTests there is a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, and restores stdout in a finally block. BattleModeTests and PveBattleTests carry the same Log body word for word. Both also carry an identical Buildings(ModuleAstarBattle) that formats each building as type, side and position. That is three copies of one helper and two of another. I could have one test class expose them to the others, but that ties unrelated test classes together. Instead I am putting both into a public static TestUtil class in the shared test support file next to TempResources. That file needs System.Linq for Buildings.

In TeamStateTests I drop the local Log and add using static TestUtil, so existing calls to Log still resolve with no call-site edits. Any leftover usings there, such as System.IO, probably need a look. There is no new behaviour to test. The existing tests that assert on captured log text should still pass unchanged.